In the rented chunks list window, renewing a chunk's rent, changing its title or removing it currently hands control back to the game, as if the window had been closed. The list should stay open and in charge for those in-window actions. Only closing the window or teleporting to a chunk should unsubscribe from it and restore the main views.

Today RentedChunksListWindowControllerOnClosed treats every action type the same way. It unsubscribes from RentedChunksListWindowController.Closed and calls SetMainViewsShown(true), and only after that does it switch on the action. So a renewal, a title change or a removal both shows the main views and drops the subscription while the list is still meant to be open. A later Close or TeleportToChunk from that same list then probably never reaches this handler. My fix is to run the unsubscribe and the SetMainViewsShown(true) call only when the action is Close or TeleportToChunk. The switch that handles each action stays as it is.

Because the list now stays open across these actions, its rows get reused. The row view in the other file clears its RenewRentClicked, ChangeTitleClicked and RemoveButtonClicked handlers in OnPutToPool, so a pooled row does not fire stale subscribers. A test should check two things. First, after a renewal, a title change and a removal, the main views stay hidden and a following Close still restores them. Second, TeleportToChunk restores them.